In the plugin's "Gestione CALRAFEN" tab on the halls form, the asporto/domicilio checkboxes and the duplicate-hall code box misbehave when the form is opened more than once. The same controls get reused across form instances. Also, the QSRA destination lookup on the hall shows the promo-sale label instead of its own. Each opened form should get working controls, and the lookup should show the correct label.

Right now cBDatiAsporto and cBDatiDomicilio are readonly fields, each built once when the Plugin object is constructed. The tab-building code then configures them and adds them to a new XtraTabPage every time a halls form opens. A WinForms control can only have one parent, so the second form takes the control away from the first. Worse, each opening adds another set of handlers and settings to the same instance, including the exclusion CheckedChanged handlers that reference each other. tCodiceDuplicaSala probably has the same problem, since the click handlers read the typed code from it. I'll create new instances of all three at the start of tab construction, so each form owns its own controls while the handlers can still reach them through the fields. That means dropping readonly from the two checkbox fields. The tCodiceDuplicaSala declaration still needs a look to be sure it isn't readonly either. Making them locals isn't an option, because the handlers need them as fields.

Separately, the dbsrcDestQSRsala search control is wired to lPromoSale as its Label. That looks like a copy-paste slip: ldestQSRsala is the label meant for it. To test, open the halls form twice. Both tabs should show the checkboxes, the exclusion between asporto and domicilio should still work in each, and the QSR destination should show its own caption.